The encrypt macro only encrypts its argument when CryptoManager.EncryptMacroGenDecrypt is set. When that setting is off, the plain value comes back unchanged. Plaintext can then end up where encrypted output is expected. The macro should always return cipher text, either bare or wrapped for later decryption.

Inside the branch that handles encryption, the code checks CryptoManager.EncryptMacroGenDecrypt. If it is true, it builds a "$Decrypt(class,cipher)$" string, or "$Decrypt(cipher)$" when there is no class. The cipher comes from m_mgr.encrypt(sEncryptionClass, sEncode). If the flag is false, nothing touches sEncode, so the caller gets the original text back. The comment even says the plain value is returned unchanged. That seems wrong for an encrypt macro. The flag should only decide whether the result is wrapped, not whether encryption happens.

The smallest fix is an else branch that assigns m_mgr.encrypt(sEncryptionClass, sEncode) to sEncode, and a corrected comment. I could instead encrypt once before the if and wrap only when the flag is set. The explicit else keeps the existing wrapped path exactly as it is, so I'll use it. The class may be empty; m_mgr.encrypt already receives it in the wrapped path, so I'm passing it the same way. A test should check that the output differs from the input and decrypts back when the flag is off, and that output with the flag on is unchanged.